In the cil2as command-line parser, the positional arguments left over after options are parsed, and the index of the output directory among them, live in variables with opaque names (args1 and j). This makes the parsing logic harder to read and maintain. Rename them descriptively without changing any parsing behaviour.

The method hands args to os.Parse, which strips out the options and returns the remaining positional arguments. The result goes into args1. If there is fewer than one, it throws an ArgumentException carrying the usage text. Otherwise it sets j to the count minus one, takes the first j entries as result.Assemblies, and uses args1[j] as result.OutputDir. The logic is right. The trouble is that args1 and j say nothing about what they hold, so a reader has to lean on the comments to follow along. I'll rename them to positionalArgs and outputDirIndex, and update the example in the comment ("a.dll b.dll out") to use the new index name.

Only the names change. The count check, the Take, the indexing and the usage message stay exactly as they are, so no other code needs touching. The locals aren't visible outside the method. Existing tests should pass unchanged: a single argument gives empty Assemblies and that argument as OutputDir, several arguments split as before, and no positional arguments still throws.